Picking a grouping type in the combo box, such as "Client" or "Tous", leaves the group list empty. This happens because the selection is compared while it still carries the DevExpress item prefix. Also, when grouping is on and no group entry is selected, the order list stays unfiltered, so it wrongly shows everything. Grouping should populate correctly, and a grouping with no selection should show an empty list.

The handler already builds TypeGroupe from the selected object and strips the "DevExpress.Xpf.Editors.ComboBoxEditItem\u00A0: " prefix. The "Tous" test and the switch that fills Listeclients still use obj.ToString(), which keeps the prefix. So a combo box item never matches "Tous" or any case label such as "Client", and the list is left empty. I'll compare TypeGroupe in both places. The null check on obj stays first, because it short-circuits before TypeGroupe is compared to "Tous" for a null selection.

In the filter method, grouping with Selectedclient null currently returns early. That avoids a null read, but it leaves the previous FilterExpression and TileClient in place, so the grid shows stale or unfiltered orders. Instead, I'll clear TileClient, raise its property change, and set FilterExpression to m => false before returning. That empties the view consistently and still never touches the null selection.

A test should select a prefixed "Client" item and check that Listeclients fills. It should select "Tous" and check that IsGroup becomes false. It should turn grouping on with no Selectedclient and check that FilterExpression rejects every ccommande and that TileClient is empty.